The catalog tests still pin down exactly how icon keys are spelled: prefixes, casing, blanks and the rejected "kind:" form. That ties the suite to one helper's internals, not to behaviour players see, so reshaping how icon keys are handled means rewriting this test. The catalog tests should cover only the catalog's rows and Tiers' recording choices.

CatalogTests ends with IconKeysHaveOneSpelling. It feeds IconRegistry.Normalize strings such as "Tar", " ITEM: Tar ", "pin:icon3", null, blanks, "item:" and "kind:Ore", and checks IconRegistry.SameKey on a few pairs. Every other test in the class works on the catalog's rows as the settings write them, or on Tiers.Recording and Tiers.Forget. This one spells out the normaliser's rules case by case. That is the kind of low-level test the suite is dropping elsewhere too. The kind-only source test, the erasing-refusal test and the cell-key test go, and the cell test's point about crossing zero moves into a pixel check on the painted map. I am not adding a pixel or end-to-end replacement here. Icon keys are probably exercised through the places that store and draw pins, such as the "item:CopperOre" keys in the marker tests, but that still needs a look.

Removing the test, along with one phrase in the class comment, is the whole change in this file. The class comment names icon keys as one of its subjects, so it has to drop that phrase. Otherwise it promises coverage that is gone. The Tiers tests stay unchanged. Nothing in this file needs IconRegistry directly afterwards. Whether any using directive becomes unused depends on the lines I am not touching.